The saved "Deaths" value in PlayerPrefs climbs far faster than the real number of deaths. It goes up on every pass through the death-offer code while the offer is on screen, not once per death. It should rise by exactly one per death and match AnalyticsManager's m_NumberOfDeaths.

The death-offer block sets GUI.depth, so it probably runs inside OnGUI. It can run many times while the offer is up, and Time.timeScale = 0 does not stop those calls. The only once-per-death gate is the check on !m_AutoWatchCounting && !m_AutoWatch. That branch increments m_NumberOfDeaths and starts AutoWatchTimer, which probably sets one of those flags so later passes skip the branch. The PlayerPrefs read, increment, SetInt and Save all sit outside that gate, so the stored "Deaths" grows on every pass.

I will move the PlayerPrefs update inside the existing gate, next to the analytics increment. I could add a separate "already counted" flag, but that would duplicate a gate that already means "this death has been counted" and could drift from the analytics count. A side benefit is that PlayerPrefs.Save runs once per death rather than over and over. The timeScale freeze and the rest of the GUI drawing stay outside the gate and keep running on every pass. The existing two-death test already asserts two death ads, m_NumberOfDeaths of 2 and m_NumberOfDeathWatches of 2. It should also assert that PlayerPrefs "Deaths" equals 2.